The Jira plugin's services depend on an abstraction named only `IE`. Callers pass it to the settings accessors whenever they read the Jira configuration, the admin user or a user's Jira account. The name says nothing about its purpose, so anyone reading or wiring up these services has to guess what it is for and what to register. The plugin should depend on a clearly named component for protecting the secrets kept in its settings. Sync, settings, data access and authentication should keep behaving exactly as they do today.

Today `SyncService` takes an `IE` in its constructor and stores it as `_ie`. It passes that object to `snapshot.GetJiraConfiguration(...)` to decide `isCloud` at the start of a sync. It also passes it to `GetJiraUser(...)` on each user's own settings scope to build `jiraUserIdByServerId`, and users with no `AccountId` are left out. The object's only job here is to be handed to those accessors. Those accessors probably need it to read the protected refresh tokens inside the stored documents.

I considered letting the snapshot accessors resolve the dependency themselves, so callers stop passing it. That would hide an implicit service lookup inside extension methods. The accessor signatures stay as they are, and I replace the unclear type with a purpose-named `IPluginSecretProtector` everywhere it flows in. In `SyncService` that means the field, the constructor parameter, the assignment and the two call sites. No logic changes, so the skip for users without an account id and the cloud check behave as before.

The same substitution has to happen in `SettingsService`, `DataProvider`, `DataAccessApiSender` and the primary constructor of `ServerAuthenticationService`. It also has to reach the `MustNotBeNull` message text in `DataProvider`. The extension methods such as `GetJiraConfiguration`, `GetJiraUser`, `GetJiraAdminUser` and `SetJiraUser` must accept the new type. The plugin's dependency-injection registration must provide it, otherwise construction fails at startup. Whether `IE` itself can be removed still needs a look at other users of it. A test should build `SyncService` with the new dependency and check that users lacking a Jira account id are still excluded from `jiraUserIdByServerId`.